Concert feeds from Bands in Town and Last.fm sometimes include events with no venue. Today, when the list items are built, one such event throws a null reference error, and the import stops for that item or the whole feed. Events without a venue should still become list items. Name, description, URL and date should be filled as far as the data allows, and coordinates should be left empty rather than failing. Both sources need this, and so do the matching implementations in the other copies of this loader, so they all behave the same way.

When each CMSListContent is built, the object initializer reads venue.city, venue.country, venue.longitude and venue.latitude for a Bands in Town item. For a Last.fm item it reads Venue.Location.City, Venue.Location.Country, Venue.VenueName and Venue.Location.GeoLocation. All of these reads happen straight away. In the sibling implementation, the later check for whether Venue is not null comes after the initializer, so it cannot protect these reads. An event with no venue therefore fails before any guard runs.

My fix is to use null-conditional access on the venue in each of these reads, and not to wrap the whole item in a venue check. A wrapping check would drop the event entirely, but the date, URL, tickets and description are still worth keeping. With a missing venue, both sides of the concatenation around BWU.J(97861) come out empty, so Name holds only that separator. On the Last.fm side, the trailing ?? String.Empty covers the whole concatenation, not one part of it. Description falls through from VenueName to Description and then to String.Empty, which is what it should do. Global.DBDoubleNull will now get a null argument. I still need to confirm it turns that into a null coordinate and does not throw. Its name suggests it was written for this, but I want to check. When Venue is present, Location and GeoLocation are still dereferenced directly. Whether those can be null on their own still needs a look.

The same edit applies to the other implementations of this loader, both the BN.aeu variant and the DBDoubleNull extension variant. In the second one, the comments that describe the unguarded read become stale and should go. A test should feed one event with a null venue from each source. It should check that no exception is raised, that Name is only the separator, that Description falls back as expected, and that Long and Lat are empty. An event that has a venue should produce the same item as before.